When writing a log entry, an exception after the workstation has taken the log table lock (for example while reading or computing the next sequence number) leaves the lock in place. The wait loop has no timeout, so other tills then wait for it forever. The lock must be released on every path once it is held. Separately, in the negative-recipe lookup, the recipe number passed in should count as 0 for the rest of that method whenever the article is not set to use recipe numbers, not only inside the read key.

In the log-writing method the code spins with Thread.Sleep(100) until it holds the kapr_Protokoll lock. It then positions with GetLessOrEqual to find the next sort value, inserts, and calls kalock.Delete_lock before checking the insert result. Any exception between acquiring the lock and that Delete_lock call goes to the catch blocks, which show a message box and return false without releasing anything. The comment on the wait says there is no timeout, so one failed read blocks every other workstation.

I don't want a plain unconditional Delete_lock in a finally block. That would also run when the exception comes from the acquire loop itself, and after the normal release it would delete a second time. So I'll track the state with a local boolean. It is set right after the loop exits and cleared right after the normal Delete_lock. The finally block deletes the lock only while the flag is still set. The normal path keeps releasing before the insert result is checked, as its comment describes. Catch blocks still return false, and the finally runs after them.

For the recipe lookup, the key already substitutes 0 when arrezeptnrverwenden is false. But RezepturNr keeps its original value, so later code in that method that uses it probably disagrees with what was read. I'll reset RezepturNr to 0 under the same condition before setting the key's recipe number. I still need to check whether RezepturNr is a ref/out parameter, because then callers see the change too.

A test should throw during the read step and assert that the lock is gone afterwards. It should also confirm the normal path deletes the lock exactly once.